The China gearing check for a straight truck with a covered stockade body (East_Asia market, NS5 emission) does not reliably produce the right first-gear grade result. That application should be judged against its balanced grade requirement and pass, as the other China gearing runs already do.

The existing China gearing test already expects, for its earlier application, "Grade in first gear: 25.63 % (20%): True" and a matching row in the speed table. The stockade-with-cover application, LORVATRO_StraightTruckStockadeWithCover, probably goes down a different lookup path. Its requirement is the balanced first-gear grade, meaning the middle value of 20, 25 and 30 %. If that lookup picks the wrong entry, or finds nothing for the application, the grade verdict for this body type comes out wrong. Any fix belongs in the grade-requirement resolution code, which I still need to look at. This test only needs to pin down the outcome.

I am adding a second run inside the same fixture, with the same market, Chassis answers, NS5, weight 49 and maxspeed 100, and changing only the application. That way the only difference is the body type. The assertion checks the exact first-gear grade line, "Grade in first gear: 25.63 % (20%): True", so a change in either the requirement shown or the pass flag will break the test.